The test menu scene is missing pieces the tests need. The coin store reuses the menu's billing object, so its buy buttons use the menu's product order rather than the store's own coin packs. The About Us dialog has no text, and the social links are empty. A click on a challenge level, or on the Challenge Mode button, goes through even when that button is not interactable, so a locked challenge can still be started. The scene should match the real menu so these flows can be tested.

Right now the scene setup assigns `store.pelderixInApp = billing`, which is the menu's own billing instance. `buyInApp` picks a product by index, so the store's buttons resolve against the menu's SKU list. That is probably why index 2 does not reliably mean a coin pack. I'd rather not reorder the menu's list, because the menu's own purchase calls index it too. Instead I'll give the store its own `PELDERIXInAppPurchases` on a child object, with the SKU order remove_ads, unlock_levels, the three coins_pack entries, unlock_cars, unlock_everything. The child stays inactive so its Awake never runs and never competes with the menu's billing instance.

The click harness needs to know which calls belong to buttons that can be shut. I'll keep a per-scene map from a call string to its button object: "Menus_Script_Handler.PlayLevel_challenge i" maps to `level_challenge[i-1]` for 1 to 4, and "Menus_Script_Handler.ChallengeModeActive" maps to `levelChalange_Parent`. The harness can then refuse a click on a button that isn't interactable. `Begin` must reset this map along with `named`, or one scene's buttons would leak into the next. The harness side of that check lives in another file and still needs a look.

I'll also fill in `fb_Link`, `youTube_Link`, `twitterLink`, `gPlus_Link` and `aboutUs_text`. That lets `aboutUsDialoug` show real text.

Tests should pin down four things. Store buys 2, 3 and 4 each ask for a coins_pack_ product. A locked challenge click prints "is not interactable" and does not open the challenge screen. The about text starts with "Sample Studio". With the new default of one unlocked challenge, only the first challenge is open from a fresh start.